The selectable list can only track one selected row by position. It cannot take a bound list of selected items in which tapped rows are toggled in and out. Multi-select screens need that, and each row, including checkable row views, should show whether its item is currently selected.

Today SelectableRecyclerView adds nothing over MvxRecyclerView. Its adapter keeps a single _selectedPosition: a tap sets it, and OnBindViewHolder marks a holder selected only when its position matches. So there is no way to bind a collection of selected items. I'll give the view a SelectedItems property typed as a non-generic IList, so any bindable list fits. Setting it calls Adapter?.NotifyDataSetChanged(), so rows redraw against the new list.

The adapter picks up the view in OnAttachedToRecyclerView. When SelectedItems is null, it falls back to the existing single-position behaviour. Otherwise a tap adds the item if it is absent or removes it if present, and the holder's IsSelected follows Contains. The holder also sets Checked on ICheckable views. Tests should check that a tap toggles membership, that rebinding reflects the list, and that a null list keeps single selection.